Copying a grid range as semicolon-separated text leaves a stray trailing separator when the last column is hidden, and the choice to include hidden columns is not applied. Reordering columns by a name list also runs past the end of the grid. Both should behave correctly.

When building the text for each visible row, the copy loop skips hidden columns. It appends ';' after a value whenever col < endCol. If the last columns of the range are hidden, the row ends with extra separators. The column test also looks only at Cols[col].Visible, so hidden columns can never be included. The option to include them, probably the includeHideColumns flag, needs a look to confirm it is passed in. Then the test should be includeHideColumns || Visible. Rather than comparing col against endCol, I'll track whether a value has already been written with a first-item flag. The separator then goes before every value except the first, which is correct no matter which columns are skipped.

The reorder loop condition is wrong too. `!ok || index >= flexGrid.Cols.Count` keeps looping once index passes the end, and then reads Cols[index] out of range. It should be `!ok && index < Cols.Count`. Tests should cover a trailing hidden column with no trailing ';', hidden columns included when asked, and an order list that reaches the last column without throwing.